Slots 205 and 285 cannot be built at runtime: the registry that maps a slot id to its components builder factory has no entry for either id. So those games cannot load their components, although sibling slot 308 already can. Both should resolve like the other slots.

The keyed registrations map each slot id to an IComponentsBuilderFactory. Most entries wrap a per-slot builder in a SlotBuilderFactory, for example 87, 287 and 308, and 408 uses its own Maas factory type. 205 and 285 are missing, so asking for a factory with either key fails. Slot205BuilderModule's summary says 285 and 308 derive from 205, and 308 is already registered, so the gap is only these two keys. I'll add both, keyed 205 and 285, beside 308 and in the same SlotBuilderFactory style, each wrapping its own builder. Slot205Builder exists. I still need to confirm that Slot285Builder exists and is reachable from this file's usings.

A factory entry alone probably isn't enough. The builder module also has to register what Slot205Builder adds, such as the wheel feature and the free spins detector the footer event sender needs; that work is happening alongside this change. A test should resolve IComponentsBuilderFactory keyed 205 and 285, check that each returns the right builder, and check that 308 is unaffected.